The gift box stops showing up for good. If it is due while no video ad is ready, or the daily limit of 15 is reached, its 150-second wait never starts again. Separately, the daily count never resets for players who relaunch within 24 hours, because every start moves the day's start time forward. Boxes should keep coming, and the count should reset a full day after the day began.

In ShowRandomBox, the two early returns (no video possible, or RANDOM_BOXES_SEEN already at 15) leave without touching the timer. The box is probably only re-armed on the normal show path, so after one miss it never comes back, even once a video is ready. Calling ResetTime() before each return restarts the 150-second wait, and a later attempt can then succeed. I prefer this to keeping a separate retry path, because it reuses the same cadence. A test should make the video unavailable, let the box come due, then make the video available, wait past 151 seconds and assert that the box shows.

ResetRandomBoxRestrictions compares now with RANDOM_BOX_FINAL_DATE and zeroes the count when elapsedTime.Days > 0. It then writes the current time unconditionally. Any launch within 24 hours therefore pushes the day's start forward, and a frequent player never reaches a full day. I will write the date only when the day has actually rolled over, or when the key does not exist yet, so the first start still records one. How elapsedTime is worked out when the key is missing still needs a look. The doc comment has to change to match. A test should seed the date 23 and 25 hours back with the count at 15, launch twice, and check that 23 hours keeps the count and the stored date, while 25 hours resets the count to 0 and rewrites the date.